Two inventory drag-and-drop bugs. First, when a third ring is dropped on the body outside the ring slots, the ring pushed out of the first slot goes back to the bag but its stats still count on the hero. Second, if an item dragged onto the crafting window or its bag finds no room there, it is lost. A full crafting bag should send the item back where it came from, with the usual "cannot carry" sound. Stats and items must stay consistent.

In the body-drop branch, the new item is added through playerControl.AddItem(tempMouseItem, true), and the displaced item tempItem goes back to the bag through Drop2Bag. Nothing calls RemoveItem on tempItem, so its bonuses stay on the hero. The fix is to call playerControl.RemoveItem(tempItem) right after Drop2Bag in that branch. A test should check that the third ring takes ring1's slot, that ring2 lands in the bag, and that the hero's component values match the earlier ones once ring2 is put back on.

In the crafting case, the inventory code calls craftingControl.drop2Bag and ignores the result. I need to confirm that drop2Bag returns a bool that is false when the item is not placed. If it is, I'll check it on both paths, the drop onto rectWinBag and the drop onto rectWindow, and return the item on failure. I'll use a small helper for this rather than copying the logic twice. If mouseFromBody is set, the helper re-equips the item with Drop2Body plus AddItem, since its stats were dropped when it was picked up. Otherwise it puts the item back with Drop2Bag. Either way it plays the cannotCarry sound. A test should fill the crafting bag, then drag the equipped helm onto it and assert that the helm is still on the body.